Controllers and jobs are cluttered with casts around the business-layer Proxy before calling Load or ListByParams. Other calls on the same Proxy, like IsExistIdNew and CheckBulkItem, work without one. These casts make simple lookups hard to read and should go, with behaviour unchanged.

When editing a bulk item, the code loads the current entity through ((EntityBiz<BulkItemBiz, BulkItem>)BulkItemBiz.Proxy).Load. It loads each component with a similar cast on ItemBiz.Proxy. The next line calls BulkItemBiz.Proxy.CheckBulkItem with no cast, so Proxy is probably already typed as the concrete Biz class, and Load and ListByParams probably come to it through the EntityBiz base. The casts then add nothing. I'll call Proxy directly, and do the same in the other controllers, the VIP code and the barcode job. This includes the redundant "as DataTable" on ListItemByProc.

One risk is the upcasts to EntityBiz<...>. If a derived Biz hides Load or ListByParams with its own member, dropping the upcast would call a different method. I still need to check ItemBiz, BulkItemBiz, ItemShelfBiz, VipClsBiz and VipMBiz for that. A test should confirm that editing a bulk item still loads the saved entity and runs the component checks. These checks are the bulk-item flag and the ValuationFlag rule, and they should give the same results.